The route planner (FrmHojaRutaGeolocalizacion) does not hold up end to end for delivery notes (VNL) or for invoices. Reordering by proximity should select every pending note and number the visits nearest first. Ticking documents should show their total weight against the chosen vehicle's capacity. The detail button should list their lines. Saving should store the sheet with its driver, vehicle, documents and each document's visit order. Reopening an existing invoice sheet must let the user swap its invoices. This flow needs tests so it cannot break unnoticed.

The planner loads pending delivery notes or invoices into dgvComprobantes. The user picks a driver and a vehicle, ticks rows (or lets "reordenar" choose them), and saves a hoja_ruta with its hoja_ruta_comprobante rows. Several pieces under that flow are missing or read-only today. vAdicOrdenVisita on remito and factura only has a getter, so nothing can number the stops. producto has no peso or volumen, so there is nothing to add up against the vehicle's vAdicPeso. remito_linea has no cod_bar for the detail view. The save path creates each hoja_ruta_comprobante with only the document id and client branch, so even if an order were computed it would never reach the document's adicionales.

My plan is to give the ordering a home in ClsLogistica. OrdenarPorPuntoMasCercano is a plain nearest-neighbour walk from a start point. A note with no cliente_sucursal falls back to its Sucursal_destino coordinates. I'll make vAdicOrdenVisita writable through setAdicional("orden_visita"). When building each hoja_ruta_comprobante I'll copy the order onto its Remito or Factura and mark that entity "U", so the order is persisted together with the sheet. That means ClsLogistica also needs a Remito slot, the way it already holds other working entities. Weight and volume totals go on remito and factura. On factura, lines in state "D" are skipped so deleted lines don't count. The form also needs its grids bound on load, through ClsEstilo.EnlazarGrillas.

I'd rather prove this through the form than test ClsLogistica alone. The failures sit in the wiring: the check-cell handler, the weight label, and the save copying the order. A unit test on the sort would pass while the sheet still saved without an order. So the tests open the form the way FrmAdmHojaRutaBasica does, via ClsPermisos.loadForm, and show it. They tick rows by setting CurrentCell and invoking dgvRemitos_CellContentClick, which is what a click on the check cell does. Every message box is answered through Dialogos.Responder. Selecting the driver raises one of those messages, so it goes inside a Responder too. The ClsEnumerados user and vehicle caches must be cleared first, or the new driver and vehicle won't appear in the combos.

The VNL test creates two notes for branches at different distances, weighing 30 and 20 kg, and a vehicle with capacity 100. Reordering must tick both and give the nearer one the lower visit order. After a reset, the test ticks the far note first and then the near one. The label must read 50 kg, parsed with the invariant culture, and end in "Kg (50.00%)". The detail dialog's title must start with "Detalle Líneas Comprobante". Saving must report "se guardó correctamente". In the database, both notes must share one sheet, and the sheet must carry the chosen driver and vehicle. The near note's stored orden_visita must be 2, which probably reflects the tick order after the reset rather than the earlier proximity order.

The second test covers editing. It starts from an existing sheet holding one of two invoices and opens the planner with that sheet in "FACTURA" mode. txtNumero must show the eight-digit part of hr.nro. The test unticks the first invoice and ticks the second, then saves. Afterwards the sheet's only factura_id must be the second invoice, so unticking really removes a document and doesn't just add beside it.

Small helpers keep these readable. NuevoRemitoVNL builds a product with a weight, a VNL note on sucursal 1 and a single line. TildarComprobante finds a row by its bound item's id. AbrirPlanificador wraps the loadForm-and-show step. Each name carries a Cod() suffix so runs don't collide on unique fields.